The WinForms choose dialog reports and accepts button positions counted from 0, while callers and the other chooser implementations are moving to numbering buttons from 1 with -1 meaning "closed without a button". Make the Windows dialog follow that 1-based convention so every chooser answers the same way.

Today Show with a default button name looks up its position with Array.IndexOf and passes that 0-based index (or 0 if not found) to ShowDialog. ShowDialog marks the button whose loop index equals defaultButton as AcceptButton, and a click sets result to the 0-based index. The IChooseBox contract now says the first button is 1, and the static helper already adds 1 when it calls in and subtracts 1 from what comes back. If this dialog stays 0-based, every answer lands one button off.

I keep the loop and the button-building code as they are and only shift at the edges. The click handler returns index + 1. The default-button comparison becomes i + 1 == defaultButton. The name-based overload passes index + 1, or 1 when the name is not found. The closed-without-click path should still give -1. I need to confirm that result starts at -1 and is not touched by the shift. A test should show that clicking the first button returns 1 and that the button named as default becomes AcceptButton.